The AWAS query tool misbehaves in a few everyday situations. Activating it before ArcMap has handed over its application crashes instead of just reporting the problem. In layout view the options window finds no map, so its layer combos come up empty. On a first run, with nothing saved in the registry, neither transmissivity radio button is selected. The river combo also starts with no selection, unlike the other combos. The tool should handle all of these cleanly: show a single message when it cannot start, fill the combos from the document's map in any view, and open with sensible defaults.

Today the tool's OnActivate catches a failure to build the options window and shows the exception message. It then calls m_pCP.Show() regardless, and OnDeactivate calls m_pCP.Hide() the same way. When the window was never built, both calls dereference null. OnMouseDown has the same gap: a left click always goes on to use the window. I want all three to check m_pCP first. Then an early activation produces exactly one message box, deactivating does nothing, and clicks only pass through to the base handler.

The empty combos in layout view come from the Appl setter. It sets Map to the document's ActiveView cast to IMap. In layout view the active view is the page layout, which is not an IMap, so the cast yields null and nothing can be listed. FocusMap is the document's map in every view. It is also what the mouse handler already uses for its active view, so I'll switch to it rather than special-casing layout views. To test this, I need a fake document whose ActiveView is itself, an IActiveView that is not a map, and whose FocusMap is the session's map. The test then loads an MxApplicationClass built on that document, activates the tool, and checks that cmbWell lists "<ignore>" and "wells".

For the defaults, the registry load checks rbTransUseZero only when TransmissivityKeepZeroVals equals "1". A missing value fails that test and also fails the "0" test for rbTransSubValue, so neither button is checked. Comparing with != "0" for the zero option makes it the default. While I'm there, both registry keys should be closed after use. The combo setup selects index 0 for the other combos but skips cmbRiver, so I'll give it the same treatment. The tests should pin down that cmbRiver reads "<ignore>" after start and that rbTransUseZero is checked on a fresh session.

A few robustness gaps in the processing path change at the same time, and other tests cover them. A water-table trace that never reaches the river should end the query with a message and return null rather than carry on with bad results. A missing transmissivity grid should make the transmissivity calculation return false instead of dereferencing a null layer. A boundary extension that meets nothing should report -1 instead of failing on a null line. The process started to open Excel should also be disposed after it starts.